When someone edits a stored patient's profile, whether the patient's own data such as the surname or a contact such as the mother's name, the save button probably stays off. The edit cannot be saved. The button should turn on as soon as anything in the profile is edited. It should be off for a patient just read or just saved. Saved edits, including those to a contact, must come back unchanged when the patient is read again.

The profile view model now decides HasDataChanges only from Patient != null together with Patient.IsStatusNew or Patient.IsStatusChanged. A patient read from the repository is neither new nor changed. Typing into its fields probably does not flip IsStatusChanged, and an edit to a contact inside ExtensionData surely does not, so DataChangesChanged never fires and the save button stays off. I don't want to make the entity mark itself changed on every edit. Its status is what the repository hands back, and a patient as read or as saved should keep IsStatusChanged false. So the view model keeps its own hasDataChanges flag and leaves the status flags alone.

The flag is set from PropertyChanged on the patient and on the five PatientProfileContact wrappers (mother, father, tutor, establishment, permanent address), and it raises DataChangesChanged each time. Changes to HasErrors come from validation rather than edits, so they must be ignored. In the Patient setter I detach the handler from the old patient and attach it to the new one. I reset the flag only after SetProperty, because the contacts react to the new patient while it is being taken, and that must not count as an edit. RejectChanges reloads the patient, so it clears the flag the same way. The test stays at the repository level. It checks that IsStatusChanged is false on read and after UpdatePatientData. It also checks that a changed Lastname and a changed ContactToMother.OneName round-trip through GetPatientById.